The report program wants to reuse the Wizard Set Editor's file list data source to show the contents of a folder. Today that class is tied to the editor. It takes its dataset filter from the editor's Core and its folder and file icons from the editor's resources, so the report program cannot compile it into its own build. The report program needs the same listing logic but its own datasets, protected *.xset files included, and its own icons. The editor's behaviour should stay as it is.

FileEntriesDataSource fills its list from a folder. It clears the list, turns list-changed events off and adds one entry per subdirectory with a shared folder icon. Then it adds one entry per file matching Core.Instance().DataSetExtensionFilter, with a file icon. The icons come from Resources.ds_closedfolder and Resources.ds_file in WizardSetEditor.Properties. Those three references, together with the WizardSetEditor.Properties and CoreCode usings, are the only things that bind the class to the editor. The listing logic itself is generic.

I could pass the filter and icons into the constructor, or subclass per program. But the report program's controllers already name FileEntriesDataSource directly from WizardSetEditor.Code.ModelViewController.Model and just need a using added. The lighter route is to make the class partial. The shared body then reads three private members: DataSetExtensionFilter, FolderIcon and FileIcon. Each program compiles its own small part supplying them. The editor's part forwards to Core and its own Resources. The report's part returns "*.*set" so that .xset files show up, and uses Report.Properties.Resources, which needs ds_closedfolder and ds_file as Icon properties so that ToBitmap still works.

Only one of the two parts may go into each project, or the members collide. The project files need a look for that. A test in the editor should pin down that the entries are unchanged: folders first with the folder icon, then files matching the old filter. In the report program, a folder holding .xset files should list them alongside the regular datasets.